Across the view models, the drag-and-drop handlers and layout code hold values in throwaway local variables that are used only once. In the PLU DragOver and Drop handlers this hides the intent behind extra lines. The code should read directly, with behaviour kept exactly as it is.

In DragOver and Drop, I copy pDropInfo.Data into an object local, vDragInfo, and then cast that local with `as PluVM` into vDraggedPluVM. vDragInfo has no other use. I can apply the `as` cast straight to pDropInfo.Data. The null checks stay as they are: the early return when pDropInfo is null, the return in DragOver when the cast gives null, and the `!= null` guard in Drop. So a payload that is not a PluVM is still ignored the same way. I considered a pattern-matching `is PluVM` form, but it would change the shape of the checks that follow, and I want this to be a pure inline with nothing else moving.

The same cleanup goes through the related view models: the function popup drop, PLU paging and saving, and keyboard row, column, binding and path construction. Each single-use local is folded into its call site. There is no new behaviour to test. Existing drag-and-drop of PLUs onto targets should behave the same, and dropping a non-PLU item should still do nothing.